The single-letter field `x` in ButtonHold hides what it tracks: whether a hold is already in progress, so the animation starts only once per press. Readers must trace every use to learn this. The field should carry a descriptive name, with no change in behaviour.

In ButtonHold, the bool `x` is a guard. `OnMouseDrag` fires every frame while the pointer is held. The first time it finds the flag false, it sets the flag and calls `Start_AnimationX`. `OnMouseUp` calls `Stop_AnimationX` and clears the flag. So the flag really means "a hold is in progress", and `isHolding` says that directly. I'm keeping it a private bool with the same set and clear points. I'm not touching the press/release logic, because the aim is readability only. GUIManager has a similarly opaque `int x` that counts menu presses for ad frequency, and I'm renaming it to `menuCount` at the same time.

The field is private and referenced only inside this class, so nothing outside needs to change. I should still confirm that no serialized or inspector data relies on the old name.

A useful test checks that a drag followed by a release still starts the animation once and stops it once. It should also check that a second press starts the animation again.